When a sale is returned the original way, the card visits are given back before the money is refunded. If the refund is then refused and the clerk presses OK again, the visits are restored a second time, so the member ends up with extra card visits. Retrying a failed return should give the visits back only once.

In ActionOKCommand, the code collects the card-paid project lines into `cards`. If there are any, it gets a new bill number and calls `apiMemberBusiness.CardNumSales` to give the visits back. Only after that does it call `returnBusiness.ReturnMoney`. When the refund fails, the view model stays open and nothing remembers that the card step already succeeded. So the next OK repeats `CardNumSales` with a fresh bill number. The cause is that this step is not idempotent across retries of the same return.

I'll add a private `isCardBack` field on the view model. I set it right after `CardNumSales` succeeds, and the card block is skipped when it is already set. If `CardNumSales` itself fails, the flag stays clear, so a retry still tries it. Moving the card restore after the refund would shift the failure problem to the other side, so a flag is the smaller fix. The test should use a refund that is first refused and then accepted, with OK pressed twice. It should assert that `/vipInfo/saleVipCardTimes` is requested exactly once, that the refusal message was shown, and that the master amount ends at -99.